When a container in the advanced drawing namespace is disposed, handlers subscribed to its Disposed event find its native accessors already throwing ObjectDisposedException. Handlers should be able to read the container's state during the notification, so the event must fire while the native memory is still alive.

Right now ReleaseAll calls ReleaseNative before it invokes _disposed. So any subscriber that tries to read from the container, for example to save state or to log something about it, hits ObjectDisposedException. The doc comment even records this order as intended, but it makes the event close to useless as a last look at the object. The fix is to invoke the Disposed handlers first, with the same EventArgs and GC.KeepAlive, then call ReleaseNative, and only then dispose the child items in _items. I'm keeping the children's disposal last so handlers can also still walk the items. I'll rewrite the summary comment to describe the new order.

One edge case: a handler that throws now stops ReleaseNative from running. Before, the native memory was already freed by the time the handler ran. I should check whether callers wrap this in try/finally and whether other disposal paths rely on the old order. A test should subscribe to Disposed, read a native-backed property inside the handler and expect no exception. It should then check that the accessors throw after Dispose returns.